The job workflow's audit notes and success messages describe schedule windows ("Job scheduled for …", "Job rescheduled from … to …", "Arrival window changed to …", "… published and scheduled for …"). These should carry the full date including the year, so job history stays unambiguous when a job spans a year boundary or is read much later. Separately, a customer's tax-exempt status can now be unrecorded. When a job is created for such a customer, it should be treated as taxable, not exempt, and the service must keep building against the reworked schedule-window formatting options.

Four places in JobWorkflowService build human-readable schedule text through Scheduling.ScheduleWindow.Format: the scheduling note, the reschedule note (both its "from old to new" form and its "Arrival window changed to" form, which reuse one formatted window), and the publish success message. Each one currently passes formatDate: true, and two also pass emptyLabel ("unscheduled", "Not scheduled") for the case where there is no date. The shared formatter's options are being reshaped. What these notes want from it is a date that includes the year, and a named label for the missing-date case. So every call site here has to move to the new option names, or the file stops compiling.

I am keeping the call sites as they are and only changing the arguments. I am not building the date string locally. The formatter is probably used elsewhere too, and one implementation keeps notes, messages and any UI wording consistent. The missing-date labels stay exactly as they are, and so does the note logic. When oldStart equals scheduledDate and only the duration changed, it still says "Arrival window changed to", and an optional reason is still appended.

Job creation reads customer.IsTaxExempt straight into isTaxExempt. If that property becomes a nullable bool, the assignment no longer gives a plain bool. Comparing with == true makes null count as not exempt. That is the conservative default, because tax is charged unless exemption is positively recorded. Other readers of IsTaxExempt probably need the same check, and the mapping or migration that makes the column nullable still needs a look.

Tests should pin a few things. A scheduling note and a reschedule note should contain the year of the scheduled date. Rescheduling from no prior date should read "unscheduled". A duration-only change should produce the "Arrival window changed to" wording. Publishing a scheduled job without a date should fall back to "Not scheduled". Creating a job for a customer whose tax exemption is null should yield a taxable job, while true still yields an exempt one.